In ProductMeasureUnitManager, the local that holds the fetched product is named productQuery, as if it were a query. That misleads anyone reading the default-unit seeding code. It should be named for what it holds, and behaviour must stay exactly the same.

When productId is greater than zero, the method awaits ProductCommand.GetProductAsync(productId) and keeps the result in a local called productQuery. It then checks that the result is non-null and that its Id matches productId. Only then does it seed a base unit through ProductMeasureUnitCommand.CreateUnitAsync, using the product's DefaultStockMeasureUnitId, a volume of 1 and isBaseUnit set to true. The value is a product entity, not a query, so the name suggests deferred or composable data that isn't there. That makes the null and Id guard harder to read.

I'm renaming it to product within this block only. The local is used in three places: the null check, the Id comparison, and the argument to CreateUnitAsync. All three have to change together. I'm not touching the guard, the comments or the call arguments, so no new behaviour needs tests. The existing tests for seeding the base unit should still pass as they are.